Clearing a number field breaks the binding. When the user deletes all digits on the number pad, the empty text is parsed as a float and throws. Pushing an empty widget value into a numeric property throws on decimal parsing. Loading a widget from a string property that is empty or null throws too. A numeric property bound to a text widget is not shown as text. Empty input should count as zero when written to a numeric property. An empty string property should leave a number widget's current value. Numeric properties should show as text in text widgets.

Three paths turn text into numbers and none of them handles empty input. The number-pad keyboard for an iGUINumberField calls float.Parse on every keystroke in both onKeyboardText and onKeyboardFinished, so backspacing the field to nothing throws partway through editing. When a widget value is written back to a non-string property, the code runs decimal.Parse on newValue.ToString() before System.Convert.ChangeType, so an empty value throws there too. When the widget is filled from the property, a string property feeding a non-string widget field also goes through decimal.Parse, so an empty or null string throws.

For the two write paths I treat empty text as 0: float 0 on the keyboard, and 0m before ChangeType to the property's type. I check for emptiness rather than switching to TryParse, because other text that is not a number should still throw, and I keep the comment saying so. On the read path, zero is the wrong answer. An empty string property means "no value", so the widget should keep its own number, fieldValue, which is what the final SetValue falls back to when there is no placeholder. Null needs the same handling, and the (string) cast with string.IsNullOrEmpty covers both, because fieldType is string in that branch.

The second read branch tests fieldType == typeof(string), so it only runs when both the property and the widget field are strings. A numeric property bound to a text widget falls through and hands a raw number to field.SetValue, which probably fails or shows nothing useful. Keying the branch on field.FieldType == typeof(string) makes any property shown in a text widget go through ToString. Empty or null still maps to null, so the placeholder appears. The string-to-string case behaves as before. The earlier branch still catches the string-property, non-string-widget case first, so the order stays right.

Tests should cover these cases. Empty keyboard text sets the field to 0. An empty widget value sets an int or decimal property to 0. An empty or null string property leaves a number widget's value unchanged. An int property bound to a text widget shows its digits. An empty string property on a text widget shows the placeholder. Non-numeric text still throws.